Each TextOverlay constructor (the default one, the one taking text/rectangle/color/size, and the one measuring text with a Graphics) carries its own copy of the same locked block that hands out an overlay ID, reusing the oldest released ID before advancing the counter. Three copies of identical lock-and-allocate logic invite drift: a fix made in one constructor can easily be missed in the others. I want the ID assignment to exist in one place, with unchanged behaviour: same reuse order, same counter advancement, same locking.

Today every constructor locks idList and, if the list is not empty, takes idList[0] and removes it. Otherwise it assigns indexer and increments it. The explanatory comment about reuse order (IDs 0,1,2 issued and 1 finalized, so the next overlay gets 1 and indexer stays 3) lives only in the parameterless constructor, so a reader of the other two has no hint of the intent. The logic is byte-for-byte the same in all three, so nothing but duplication separates them.

I'll pull it into a private static method, TakeId, that does the locking and returns the ID, and have each constructor assign id from it. Static fits because it only touches idList and indexer, which the lock on idList already treats as shared state. I'd rather return a value than have a helper write the instance field, because the constructors stay readable and id can keep being set at the top of each constructor before the other properties. Returning indexer++ inside the lock preserves the post-increment semantics: the caller gets the old value and the counter moves on, exactly as the separate assignment and increment did. The reuse comment moves onto the method's summary so it covers every caller.

Edge cases are unchanged: an empty list falls through to the counter, and a non-empty list still yields its first element, so reuse stays in list order rather than numeric order. The finalizer that releases IDs back to idList probably still needs a look to confirm it locks the same object, but nothing there has to change. A test should construct overlays through all three constructors, release one ID, and check that the next overlay, whichever constructor it uses, receives that released ID while later ones continue from the counter. A concurrent-construction test checking that the IDs stay unique would also guard the locking.